In the transfer function panel, pressing the pre-integrate button before any transfer function has been loaded should leave the panel untouched instead of failing. The plot panel tests need to cover this. The histogram drawing test should also check its rendering while the panel sits in a visible window, the way users actually see it.

The panel's pre-integrate handler, preintButton_Click, is about to return early when theTF is null. I want the plot panel tests to pin that behaviour. The handler is private, so the test calls it through reflection with a null sender and EventArgs.Empty on a fresh TF1DPanel, before SetTF is called. The test then checks that preintTFBox still has no Image. That confirms the early return leaves the picture box alone rather than throwing or half-filling it. I put this at the start of the existing drag test, since that test already builds an empty panel and loads a TF afterwards.

For the histogram test, the panel is currently only constructed with a Size and never placed in a window. I add it to a Form and show it before reading the plotSurface drawables, which probably makes its handles and layout exist as they would at run time. The form is disposed at the end so the window does not outlive the test.